Saving the calculation log, from the Salvar menu item on the main form or from the save button on the summary form, writes a file whose accented characters and symbols such as "²" do not survive. Users need the saved file to match the on-screen log exactly, accents included.

Right now SalvarToolStripMenuItem_Click calls RichTextBox_CALCULOS.SaveFile with RichTextBoxStreamType.PlainText. The log is Portuguese and full of text like "Cálculo", "à" and "KN/cm²", and those characters are lost or mangled on the way to disk. Form_RESUMO's save handler makes the same SaveFile call, so both places need the same fix. I'll take RichTextBox_CALCULOS.Text and write it with My.Computer.FileSystem.WriteAllText and append set to False. That writes UTF-8 and replaces any existing file instead of adding to it. The file stays plain text behind a .doc extension, and losing rich formatting is still accepted. I'll update the comments in both handlers to say UTF-8.

The tests should stop matching single lines and compare whole contents. The file read back should equal the box text exactly. The saved file should contain "Fy: 25 KN/cm²", and the summary should start with "Inicio do Cálculo da Resistencia à Compressão:". A comparison that strict would catch any encoding slip.